The transactions screen crashes while loading in two cases. The first is when the user has no accounts and none was passed in. The second is when the account passed in, for example a loan, does not appear in the returned account list. In both cases the screen should load without throwing. With nothing to show, the skeleton loading should end. With an unknown account, the screen should fall back to the first position.

Today the load path calls GetAccounts and builds AccountList with CombineCheckingAndLoansList. If _initalAccount has no StatementAccountModel and the list has entries, the first entry is selected. Every other case falls into the else branch, which reads _initalAccount.StatementAccountModel. So when there is no initial account and the list is empty, that branch dereferences null. Separately, SelectedIndex is computed by finding the matching Id and calling First. That throws when the initial account's Id is missing from the combined list, which can happen with a loan id absent from the response.

I'll add a branch between the two existing ones: no initial account and no listed accounts. It calls StopSkeletonLoading and returns, so the index lookup and the later tab loading never run against an empty selection. I could instead guard each later use, but returning early is simpler and leaves the skeleton in a finished state. For the index I'll switch First to FirstOrDefault, which gives 0 when nothing matches. The known initial account stays selected while the index points at the first item. That mismatch is probably acceptable, but it's worth checking how SelectedIndex drives the view. Tests should cover three cases: an empty list with a null initial account stops loading without throwing, a missing initial Id yields index 0, and a present Id yields its real index.